In EndlessMainHoodle's speed-boost calculation, the velocity components are cast to float even though they are already floats. That adds noise and trips redundant-cast warnings. The code should read cleanly and produce exactly the same x and z results as before.

In the branch where `_Rigidbody.velocity.x` is not zero, x is computed as the square root of `addSpeed` squared divided by one plus the squared ratio of velocity.z to velocity.x. z is the absolute value of x times that same ratio. Both expressions cast `velocity.z` and `velocity.x` to float, but the components of a Vector3 are already float. The casts do nothing and make the expressions harder to read. I am dropping the casts and leaving the arithmetic, order of operations and the zero-check guard alone, so division by zero remains excluded by the enclosing condition. The else branch is left as it is.

The same kind of cleanup fits elsewhere. In the UI panel manager, `AddComponent<T>()` already returns a type assignable to `UIPanelBehaviour`, so its cast can go. In the game panel's camera-width calculation, one of the two float casts on the screen dimensions is enough to force float division. A test only needs to confirm that x and z are unchanged for a few sample velocities, including a negative z, since z's absolute value must still be non-negative.